The C-Gate connection service always connects to a hard-coded server: localhost, command ports 20023/20123, SSL on, and event ports 20024/20124. Anyone whose C-Gate runs on another machine, on other ports, or without SSL cannot use the parameterless connect methods, even though the application already keeps C-Gate settings. Both the command-interface and the event-interface defaults should take host, ports and the SSL flag from those settings. They should fall back to the usual defaults when no settings are available. The command default keeps its 30-second timeout.

Today the parameterless ConnectCommandInterfaceAsync builds a CGateServer with localhost, 20023, 20123 and SSL, and sets TimeOut to 30. ConnectEventInterface builds the same server with EventPort 20024 and EventSslPort 20124. The comments say the two defaults share host, ports and SSL flag, but each one is written out literally. Any change to the C-Gate settings is ignored on these paths. The view model's connect and reconnect paths are moving to read settingservice.Settings.CGate, so this service would be the one place still pinned to localhost.

This service has no settings service injected, so I plan one private static helper that resolves ISettingsService from Splat's Locator. It null-checks the service, Settings and CGate, and falls back to a fresh CGateSettings. From that it builds the CGateServer with the command ports plus EventPort, EventSslPort, StatusChangePort and StatusChangeSslPort. Both defaults call it. Only the command default then sets TimeOut to 30, which keeps the rule in the existing comment that the event default leaves it unset. Copying the view model's inline block twice would work, but one helper keeps the two defaults from drifting apart. Changing the constructor to take the settings service would spread into other code. The fallback depends on CGateSettings' defaults matching the old literals, so I still need to check that.

Apart from a using directive for Splat, no other part of this file should need to change. The overloads that take a CGateServer already read server.Host, EventPort, EventSslPort and UseSsl. A test should register a settings service with a non-default host and ports and check that the built server reflects them. A second test should check that with nothing registered the defaults apply. It should also pin down that TimeOut is 30 only on the command path.